The excavator ignores the starting pose of its arms. A small arm that starts tilted still stops at the same absolute limit, when it should stop relative to where it started. The scoop also counts a load into the truck without first being lowered to dig. Arm limits should follow the starting angle, and a load should need a real dig-and-raise cycle.

Right now ExcavatorController.Start reads holeArm.rotation.z, smallArm.rotation.z and scoop.rotation.z as the initial angles. Those are quaternion components, not degrees, so the recorded start is close to meaningless. The travel limits then act as absolute bounds no matter how the arm was posed. Reading the signed local x Euler angle with Mathf.DeltaAngle gives a real start angle in degrees, in the same frame the tests measure with localEulerAngles.x. The scoop side is similar: ExcavatorScoop's ANGLE_FOR_UPPED has to agree with that angle convention, or the up/filled/down cycle fires in the wrong order.

The tests should pin both behaviours down. In ExcavatorTurnsItsTowerAndArmsWithinLimitsWithHydraulicSound I tilt the small arm by -10 before driving it. The expected end angle should move by the same amount, to the -85.4 to -85 range, which shows the limit is relative to the start. Any Tilt sign convention is probably relative, so the offset should carry through directly. In the scoop-to-truck test, I tilt the scoop up once next to the truck and assert that Count(scoop) stays 0, so raising without digging delivers nothing. Each loop pass then lowers the scoop by -50 before raising it by 30, so every load needs a full cycle.